When the theme selector grid scrolls and hands a cell back to show a different theme, the cell still shows its old theme's title, image and pro ribbon. Only the background updates, so users see the wrong name or a missing or stray "PRO" label. Recycled cells should show the theme they are now bound to.

In the theme adapter's GetView, a view is inflated when convertView is null. The pro ribbon visibility, the title text and the image are set only in that branch. The background is set every time. The comment there says this works only if each position gets its own view back. A scrolling GridView does not promise that, so a cell passed in for position 2 can still say another theme's name and have the wrong ribbon state.

I considered tagging views with their position and skipping work on a match. Setting every part on every call is simpler and cheap here, so I am dropping the null check and always setting the ribbon, title and image. The test in this file should call GetView for the Brown position, reusing the grid's first child as convertView. It should assert the title reads "Brown" and the ribbon is Visible, since that theme is locked pro.